The "Encriptado" checkbox on the system settings screen (frmSistema) should reflect the stored setting. Today it can come up unchecked when the stored value is a true/false text rather than a number. The screen must also build against the renamed kernel library, velvovoKernel2022S.

When the screen loads, it fills cb_Encriptado by passing oDB.Parametro_Get(5) to RotinasBase.TransformaEmInteiro and checking the result against zero. That only works if parameter 5 holds a number. If it holds a boolean text such as "True", the integer conversion probably returns 0, so the box shows unchecked even though encryption is on. The kernel already has RotinasBase.TransformaEmBoolean, which presumably accepts boolean text and, I expect, nonzero numbers. Using it is better than adding my own parsing on this form. I still need to confirm how it treats "1", "0" and an empty value.

I also need to look at where the screen saves parameter 5, so that whatever it writes reads back the same way. The kernel namespace is now velvovoKernel2022S, so the Imports line here changes along with Form1's. A test should open frmSistema through FrmMain with parameter 5 set to boolean text, to a numeric value and to an empty value, and check cb_Encriptado.Checked each time.